Nothing tests the archiving drop-down on the features property page. A user opens it, adds an archive server in the archiver dialog, and confirms. The page should then be dirty, and applying it should write both the existing and the new server to lanmedorUserArchiveServers. I want that whole path covered so it cannot break unnoticed.

The test starts the page on an object whose lanmedorUserArchiveServers holds "arch1". It answers the ArchiverDialog in advance: type "arch2" into textBoxValue, press buttonAdd, then buttonOK. The ControlListView named listFeatures creates its embedded controls only when it paints, so I pump messages once before I look for the first ComboBox and set DroppedDown. I assume that first combo is the archiving one; that still needs a check. The dialog probably opens through a deferred call, not inline, so I keep pumping messages in a bounded loop (up to 100 rounds, 20 ms sleep each) until IsDirty turns true. This avoids an unbounded wait. Then ApplyChanges(true) must succeed, and the attribute must equal "arch1" followed by "arch2", so existing values are kept and the new value is appended.

The dialog's controls are found by generic names like "buttonAdd". ADObjectListControl also uses the generic names "buttonAdd" and "list". Probably to keep name-based lookups unambiguous, I rename those two to "buttonPick" and "listObjects". The recipients test that finds them by the old names then has to use the new ones.